The personal-profile transaction code no longer builds against the current credential settings API, which now takes an extra argument and no longer hands back a mutable list. It needs to build again while still trying every Production login before any Staging login.

Right now the code calls GetAllCredentials on GMSettings with only the environment enum. It relies on the result being a list, so it can AddRange the Staging credentials onto the Production ones. The settings method now probably expects a second parameter and returns a plain sequence. That breaks both the call and the AddRange. The rest of the method depends on the combined collection: the loop stops at the first login that connects, and the count starts at the number of logins. So the fix has to keep a single ordered list with Production first.

I pass null as the new argument. That most likely means no extra narrowing, so the set of logins should stay the same, but I still need to check what that parameter does. I materialise the Production result with ToList so AddRange keeps working, and append Staging unchanged. I'd rather not restructure the loop around two separate sequences, because the count logic expects one list. A test should confirm that Production credentials come before Staging ones, and that the total matches both environments combined.